The lifebar controller names its bar-width field `with`, which reads like a typo. It is part of a wider cleanup of vague names across the GUI scripts. The field should read clearly as a width, and the health bar should draw exactly as it does today.

LifebarController keeps a private float `with`, set to 256. OnGUI uses it as the width of both boxes. The background box is drawn inside a 256-wide group centred on the screen. The foreground box is drawn inside an inner group whose width is `cenergy`, which is `playerEnergy * 256` cast to int, so the group clips the foreground in proportion to energy. The name `with` is almost certainly a typo for "width". I am renaming it to `width` and updating its two uses in the GUI.Box calls. Nothing else changes.

I could also make the hard-coded 256 in the group rect and in the `cenergy` calculation use the field. That would tie the values together and change more than a rename should, so I am leaving them as they are. The field is private and not serialized, so no inspector data depends on its name. Behaviour is identical, and compiling the project is the real check that nothing else referenced `with`.